Drag2's mouse-release code goes through throwaway single-use locals, `ppp` and `arrow_x`, just to pass one coordinate along. They add clutter and the names explain nothing. Inline them so the code is easier to read, with behaviour left exactly as it is.

In `OnMouseUp`, `ppp` holds `Input.mousePosition.x` and is read only once, as the x of `CurPos`, whose y and z come straight from `Input.mousePosition.y` and `screenPoint.z`. Later, inside the `arrowSelf_position` check, `arrow_x` holds `arrowSelf_position.position.x` and is read only once, as the first argument to `downArrow`. Neither local is reused or changed, and nothing runs between the assignment and the use that could alter the value. Passing the property reads directly therefore gives the same values in the same order, and the two calls become symmetric with their y arguments.

I'm not renaming these to something descriptive instead. A named local would still be a pointless extra line, since the expression already says what it is. Nothing outside the method sees these locals, so no other code needs changing. No new test is needed; the existing drag-and-release behaviour, including the level-2 branch and the arrow drop, should stay identical.